The reactor's percentage reactance (Xr) and rated current (Ier) in the shared parameter data are passed through a conversion every time the reactor per-unit impedance is computed. They should be read directly as numeric values, so both calculation screens treat them the same way.

When pnlReactorTemplate is visible, the impedance calculation wraps CshForm.paramData.Xr and CshForm.paramData.Ier in Convert.ToDouble. It then computes Xr% / 100 · Ue / (√3 · Ier) and scales that by Sj · 1000 / Uj² to get a per-unit value. The per-unit reactor calculation in another file, near its "电抗器电抗标幺值" block, does the same wrapping. Those values are probably meant to be typed doubles on paramData. If so, the conversion does nothing, hides what the field's type really is, and invites the fields to drift back to loosely typed storage. I'll have to confirm the declarations on paramData before relying on this.

I'll assign the fields straight into tempXr/tempIer here and into Xr/Ier in the other file, so both sites match. I'm not adding a parse helper, because any parsing belongs where the values are entered, not in each calculation. A test should pin the worked example in the comment: Xr=4, Ue=6, Ier=1, Sj=100, Uj=6.3 gives 0.1386 before per-unit scaling. The result must be unchanged.